Several TreeListBox controls use cryptic or abbreviated local names, such as `cb` in the grid check cell's selection sync. Readers have to decode them. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `SyncSelection` the check box found under a `GridCheckCell` is held in a variable called `cb`. Its `Checked` and `Unchecked` handlers change the selection of the enclosing `ListViewItem`, which is looked up once before they are subscribed. The abbreviation saves nothing and makes the handlers harder to scan. I am renaming it to `checkBox`. The null check, the parent lookup and both event subscriptions stay exactly as they are. Because this is a local, nothing outside the method can depend on the name, so the rename carries no risk to callers.

This is part of a wider naming cleanup across the TreeListBox code. In the search code, a recursive `FindVisualChild` that returns a list becomes `FindAllVisualChildren`, so it no longer reads like the single-result extension. In the attached behaviour, names like `listViewInner`, `univerColumns` and `itmPresenter` get readable replacements, and unused lambda parameters become discards. No behaviour changes, so there is no new logic to test. The main check is that the project still compiles, with the existing tests of selection syncing, if any, still passing.